When creating a room that lists the "coins" stake for lobby filtering, the custom room properties table goes by a numbered local name, "_customProp2", which suggests a first version exists somewhere. That misleads readers. I want plain naming there, with room creation and the matchmaking filter working exactly as before.

Right now the code builds a Hashtable called _customProp2, adds "coins" mapped to coinsToUse, assigns it to opt.CustomRoomProperties, and then calls PhotonNetwork.CreateRoom with those options. The RoomOptions also list "coins" in CustomRoomPropertiesForLobby so JoinRandomRoom on other clients can filter on the stake. None of that is wrong. The only issue is the "2" suffix, which hints at a sibling variable or an older copy, and that makes a reader go looking for something that is not there in this block.

I am renaming the local to _customProp and changing nothing else. The key, the value, the assignment and the CreateRoom call stay the same. C# does not allow a local to share a name with another local in an enclosing scope of the same method, so I still need to check that the method has no other _customProp in scope. The compiler will catch that if there is one. Behavior does not change, so a quick check that a created room still exposes "coins" to the lobby is enough.